The BrileTiaBox device code sends its protocol commands as bare hex literals: 0xE2 to read the serial number, 0x0000 for the firmware version, 0x00E1 and 0x00E0 to jump to bootloader or application, and 0x00E4 to write firmware chunks. Nothing at these call sites says what each number means. That makes the upload and boot-switching code hard to review and easy to break with a typo. I want every command code in these paths referred to by a readable name. The bytes sent to the device must not change.

Right now each call to C.SendCommand or C.SendAndReciveCommand takes a raw number as its command id. The serial read uses 0xE2, the version query uses 0x0000, and the boot jump uses 0x00E1. The application jump uses 0x00E0. Firmware writing uses 0x00E4 twice: once for the first chunk, which is fire-and-forget and followed by a sleep and a buffer clear, and once for later chunks, which wait for a reply. Not even the Polish comment on the serial read ties a number to its meaning; it only notes the empty payload. The same literal repeated in two places invites drift.

I'll use the named command enumeration, COMMAND, at every one of these call sites. I need to check that it is declared where this code can reach it. It should hold the members READ_SERIAL, VERSION, JMP_BOOT, JMP_APLICATION and WRITE_APLICATION. The last two keep their existing misspelling, since renaming them is out of scope. The command parameter is probably a ushort, so each member needs an explicit (ushort) cast. The alternative is private constants in this class. That would only move the numbers into a second list that can disagree with the shared one, so referencing the existing enum is better. Timing, the chunk loop, the port reopening and the payload parsing stay exactly as they are.

The real risk is a member whose underlying value differs from the literal it replaces. Each one must be checked: READ_SERIAL 0xE2, VERSION 0, JMP_BOOT 0xE1, JMP_APLICATION 0xE0 and WRITE_APLICATION 0xE4. VERSION is the easy one to get wrong, because a default or zero value can be mistaken for it. A test should assert those five numeric values directly. Ideally it should also capture the command ids passed to the sender during a serial read, a version read, and a two-chunk upload, and check that they match the previous numbers.